Applying a hardware package to a door whose hardware slots are still unset fails, and so does checking whether such a door matches a package. A plain hardware field such as "H1" should take the package's content. Unset hardware should count as empty, so new doors work with packages.

In UpdateDoorFromHardwarePackage, a field name without a dot falls through to setting the property directly to detail.Hardware.Content. That works for plain string fields. For a Hardware-typed property like H1, it assigns a string to a Hardware property and breaks. I'll check the property type and route such fields through SetValue with "Content", the way "H1.Content" already goes. When a package has no detail for a dotted field like "H2.Content", the code fetches the Hardware object and clears the sub-property. On a fresh Door that object is null, so I skip clearing when it is null. In DoorHasPackageValues, I'll treat a null Hardware as an empty new Hardware instead of dereferencing null.

The test should start from a bare Door and apply a package with H1 content and quantity. It should pin that H1 ends up holding both, and that H2 stays null instead of being created. It should also pin that the door then matches the package for H1 and H2. That matching step is what shows unset hardware counts as empty.